On a fresh install, the downloads made at first start do not land where they belong. Town files and screenshots should save even before any town has been made. Each downloaded town's listing entry should be cached for the town that was actually downloaded, not whichever town is current when the download finishes. Without this, offline lists are missing towns or show the wrong ones.

Right now ConstantObj's Awake sets Instance, calls DontDestroyOnLoad and picks the next scene. It never makes sure the build folder or the screenshots folder under persistentDataPath exists. The start's downloads write files straight into those folders, so on first run those writes probably fail. I'll create both folders in Awake, calling GetBuildFolder(true) for the build folder and Directory.CreateDirectory for persistentDataPath plus m_screenshotsFolder. CacheOnlineLayoutInfoLocally reads m_currentBuild when it is called. The download coroutine in MainMenu only calls it after waiting on WWW, and by then the current build may have changed. That would write the wrong town's listing entry.

Rather than adding a second method, I'll give CacheOnlineLayoutInfoLocally an optional Build parameter that falls back to m_currentBuild. Existing callers keep working, and MainMenu can capture GetCurrentBuild() before the wait and pass it in. The null and HasOnlineID checks still apply to whichever build is used. A test should start on empty data, download several towns, and check that each one shows up in the Downloaded list with the right name. It should also check that a restart still lists them.